The cubic UV mapping script produces wrong texture coordinates. After choosing a projection from each vertex's dominant normal axis, every UV is overwritten with the sum of all three projections, so textures smear across every face. Meshes with diagonal normals, where two axes tie, also abort with an exception. Each vertex should get the planar projection for its dominant axis, and ties should resolve without failing.

Right now the loop transforms each normal and position to world space. It picks a UV from the axis with the largest absolute normal component: (x,z) for Y, (y,z) for X and (x,y) for Z. Then it discards that choice by assigning uvs[i] the sum of all three projections before scaling by 0.1f. That assignment is clearly leftover and has to go so the branch result is what gets scaled. The branches also use strict > on every comparison. A normal with equal magnitudes on two axes, like a 45° bevel, satisfies none of them and reaches the UnityException("dddd") throw.

Rather than adding tie-specific branches, I'll set a priority through the comparison operators. Y wins any tie with >= on both sides. X uses > against Y but >= against Z, so it wins an X/Z tie. Z stays strict. Working through the cases, any finite normal now lands in a branch, including a zero normal, which goes to Y. So the throw is effectively unreachable apart from NaN input, and I'll leave it as is. A test should check that diagonal normals no longer throw, that an equal X/Z tie maps to (y,z), and that a top-facing vertex gets (x,z) scaled by 0.1.